When DuOS is running but never answers the configuration-details request, the tool hangs forever, because it waits on a loop for the screen width and height. It should give up after a short wait and show the same message it shows when no DuOS process is found. That way the tool stays usable.

Right now, on finding the first process named "DuOS", the method resets MW._duos_width and MW._duos_height to zero and sends the get request through requestcoordinates. It then sleeps in 100 ms steps until both values are nonzero. Nothing in that loop changes them. They are set elsewhere, in PackageNameEvents, when DuOS answers. With no answer the calling thread blocks forever. The comment above the foreach already says that the message is shown when no process is found. A lost reply should lead to the same outcome.

I'll bound the wait at 50 iterations of 100 ms, about 5 s, and keep the same nonzero condition. Afterwards, if either size is still zero, I disconnect mUbus and break out of the foreach. The code then falls through to the existing message instead of using a window handle with zero sizes. Breaking is right, rather than trying the next process, because only the first DuOS process is meant to be used. A test should pin down two cases: no reply shows the message after about 5 s, and a reply that sets only one size also ends in the message.